The recharge window's payment step only proves that an order exists. Nothing checks that the QR code is actually visible and scannable where its picture box sits, so a code that is clipped, covered or badly scaled on screen would go unnoticed. The test flow should fail unless a customer could really scan it.

The generic flow currently picks an amount and clicks HandleMember. It then waits until Order reports a number, marks that order paid through MarkPaid, and expects the window to close. None of these steps looks at the pixels. Checking that the PictureBox's Image is set would not be enough, because the bitmap can be fine while the screen shows something else. So I add a step that captures the screen area at the box's PointToScreen origin and size, decodes it with BarcodeReader, and compares the text with what decodes from box.Image. If the capture cannot be read, Decode returns null and the step returns false rather than throwing, so the polling loop can retry.

The step has to sit after Order appears and before MarkPaid, because paying closes the window. Other windows lying on top would make it fail, which is the point. The form also gets AutoScaleDimensions and AutoScaleMode.Font. The designer probably lacked these, which probably let the code render wrongly under other font or DPI settings. That cause is worth confirming while running the check.